In the scheme manager service, two methods that gather BuildingObject instances from the second objects layer of the current page keep them in a local variable named `konts`. The name is unclear and does not say what the list holds, which makes the code harder to read and maintain. Rename it to something that plainly means buildings, with no change in behaviour.

Two methods build a list by filtering `Manager.CurrentPage.ObjectsLayers[1].Objects` for `BuildingObject` and store it in `konts`. The first method walks that list to find a nearest `PointObject`, skipping buildings whose `Vertices` are null or empty. The second adds each building's `Walls` to the `walls` list after the rooms' walls. The name `konts` is unclear. It sits next to the clearly named `rooms` and `walls`, so it stands out and makes readers stop and work out what it holds.

I will rename it to `buildings` in both methods, at the declaration and at each `foreach`. Both uses are method locals, so nothing outside these methods needs to change. The filter, the layer index, the `Vertices` check and the order in which walls are collected all stay exactly as they are. Because nothing changes in behaviour, no new test is needed. The build succeeding and any existing tests around point picking and wall collection still passing is enough.